Pictures referenced from HTML documents fail to load on systems where '/' is the directory separator. Temporary files for downloaded images get names with a literal backslash in them, and relative or absolute picture paths are joined to the project directory with '\\'. The result is paths that do not exist. Pictures should resolve and download correctly on Unix-style systems, and Windows behaviour should stay as it is.

In LocatePicture, the temporary file name for an HTTP picture is built as e.ProjectDir + "\\hts_", in both the direct-HTTP branch and the MakeHttpPath branch. Relative local paths are joined with e.ProjectDir + '\\' + path. On Linux or macOS that gives names like "/home/x\hts_tmp", which is a single odd file name and not a file inside the project directory. The directory check starts with full_path set to false and then scans pictDir from the end. A rooted Unix path such as "/img/a.png" is probably not seen as full by that scan, so ProjectDir gets prepended to it anyway. I'll use Path.DirectorySeparatorChar at each join point. I'll also seed full_path with Path.IsPathRooted(pictDir), but only when the separator is '/', so the existing Windows logic is unchanged.

The branch that checks path[0] == '\\' stays as it is. Other spots need the same treatment: the HTML temp-file naming, HtsIsLocalFile, and the path splitters that must treat '/' as a separator. TerGetDir probably needs a look too. Tests should pin down several cases. A rooted '/' picture path must stay as given. A relative name must be joined under ProjectDir with '/'. The HTTP temp name must land inside ProjectDir. On Windows, the resulting strings must be unchanged.